Two local variables in processWebPage carry misspelled names. One holds the web response and is spelled "wReponse". The other holds the list of absolute links and is spelled "alctualLinks". Both are used in many places across the method, including the headers read, the link-filtering loop, the debug logging and the cleanup in finally. The typos make the method harder to read and to search. Please give both variables correctly spelled names throughout the method. Behaviour must stay exactly the same: fetching, link extraction, logging and closing the response.

processWebPage declares a System.Net.WebResponse local named wReponse before the try block and sets it to null. It assigns it from mySite.GetResponse() and reads the response stream and the Headers collection from it. It closes it on the success path and again in the finally block when it is not null. A second local, alctualLinks, holds the result of getAbsoluteLinks(url, lnks). It is used in two places: the loop that adds links to this.alinks, subject to the noOffsiteLinks and getAuthority check, and the debug WriteLine inside the logger lock that prints lnks[i] beside the absolute link. Both names are misspelled. Someone searching for "response" or "actualLinks" misses them, and readers trip over them.

The fix is a pure rename to wResponse and actualLinks. Both are method-scoped locals, so nothing outside this method can refer to them and no other file needs to change. I still check that no field, parameter or other local in the enclosing class already uses either new name, because a clash could shadow or conflict. I also have to catch every use, including the one in the finally block and the one in the logging loop, or the method will not compile. I keep the declaration in its place outside the try so that finally can still see it.

I rename only these two locals. The debug string literal "alnks =" and the field this.alinks are left alone: they are not the misspelled identifiers, and changing the log text would alter output that someone may be reading. Other odd spots, such as the response being closed twice on success or rdr being closed after the response, stay exactly as they are, because this task is about naming and not behaviour.

There is no new behaviour to test. A successful build proves every reference was renamed. Existing crawl behaviour should stay the same: the same links collected into alinks with and without noOffsiteLinks, the same log lines, and the response closed on both the success and the exception paths. If tests exist for processWebPage, they should pass without any change.